The ThingMagic SL900A FIFO-write parameter class, and its siblings, are hard to read and produce compiler noise. Several locals in the binary decoder and encoder are declared and never used. Constants carry casts that add nothing. Some names mislead: a variable called `currentLevel` holds the decoded parameter type, and there are `temp_cstom_param` and `ss`. I want these classes tidied so the names say what the values are and the unused-variable warnings go away. The wire format, XML decoding and every accept or reject decision must stay exactly as they are.

In its constructor, `PARAM_ThingMagicIDSSL900AAccessFIFOWrite` sets `VendorIdentifier` to 26554 and `ParameterSubtype` to 113, each with an explicit `(uint)` cast. The TV branch of the encoder writes `(bool)true` into the bit array. `FromBitArray` declares `UnknownVariable`, `x_len` and `pArray` and never uses any of them. It reads the 10-bit type into a variable named `currentLevel` and compares that against `res.TypeID`. In the encoder's payload block, `writePayLoad_cursor` is assigned and then ignored. The custom-parameter loop names its result `temp_cstom_param`, and the XML path keeps custom child nodes in `ss`. None of this is a functional bug. It is noise that hides what the decoder does and sets off unused-variable warnings.

The casts can go because 26554 and 113 are constants within the target range, so they convert implicitly. `true` is already a bool. The generated values stay the same. In the same way, I can drop `UnknownVariable`, `x_len` and `pArray` because they are only declared. Before I remove `writePayLoad_cursor`, I still need to check the rest of that try block to confirm nothing reads it later. The stale comment "get (x_len)" points at one of the variables being deleted, so I will reword it to say that it reads the payload length.

For the renames, I will pick names that describe the value. `currentLevel` becomes `paramType`, because it is the 10-bit parameter type that is checked against `TypeID` before the cursor is rewound. `temp_cstom_param` becomes `custom_param`. `ss` becomes `custom_nodes`. I considered leaving the names alone and only deleting dead code. But the misleading `currentLevel` is the part most likely to confuse someone working on the type check, so it is worth fixing in the same pass. I will not restructure the decoder, pull out helpers, or change the swallowed exception in the encoder's payload try block. Any of those would change behaviour or scope, and this task is meant to be behaviour-neutral.

The same pattern appears in the sibling classes, and they should get the same treatment. These include the FIFO-write OpSpec result, the StartLog and EndLog parameters, and probably others. In the OpSpec result, `OpSpecID = (ushort)(0)` can lose its cast, and `reservedBitsUntil` can become a clearer name for the end position. In StartLog and EndLog there are further unused locals and numbered names such as `aParam9141` and `custom_bit_array1`. When I remove an unused local from `FromBitArray` in those files, I need to make sure a local of the same name is still declared wherever another method actually uses it. The XML path in EndLog uses `paramSeen`, so that case needs a look.

There are edge cases to keep unchanged. A TV-coded bit must still return null. A type mismatch must still restore the cursor to `old_cursor` and return null. A vendor or subtype mismatch must still be rejected. The "Input data is not a complete LLRP message" checks must keep the same bounds. Because every renamed variable is used in the same place, the comparisons should be unaffected, but I will read each one again after renaming.

Tests should pin down that behaviour. A TLV-encoded FIFO-write parameter with a payload should decode back to the same `writePayLoad` and custom parameters. A buffer whose type field differs should return null with the cursor unchanged. Wrong vendor or subtype values should still be rejected. XML decoding with custom children should add each node once and skip `ThingMagicIDSSL900ACommandRequest`. The same tests should also compile and pass against the sibling classes.